On Mono, opening the AI chat panel can throw when the recent-conversations list is shorter than one row, because selecting the active conversation fails. Separately, the model settings panel is never disposed after use, so a connection test it started keeps running. Both need fixing so the chat works under Mono and tests.

The code that fills the recent list sets recent.SelectedItem = active while refreshingSessions is true, so the list highlights the current conversation without calling ShowConversation again. Mono's ListBox fails when its handle exists but the list is shorter than one row, which is the case during the constructor. It scrolls past the last item while selecting it and then throws ArgumentOutOfRangeException. By then the selection is already made. So I catch that one exception and set TopIndex back to 0 rather than resizing the control or delaying the selection. The finally block still resets the flag.

After the settings dialog returns, the code saves the options, calls SelectConversation and sets the status text. Nothing disposes the settings panel, though, because the panel host leaves disposal to the caller. Disposing it in LocalAiChat also cancels a connection test that is still running. Tests should build the chat control on a UI thread and check that construction does not throw and the active entry is selected. They should also check that closing settings during a connection test leaves nothing pending.